Story scenes play wrong on devices whose language uses a comma as the decimal separator, such as French or German. Scene data writes numbers with dots ("0.5"). Arrow, line and sprite arguments like fadeIn, fadeOut, stay, width and yOffset then come out at the wrong size or fail to parse, so fades and line widths break. Scenes must look the same on every device locale.

Restarting a scene's audio is also broken. It can pick the wrong scene item, for example a non-sound item that starts at time zero, or a sound that starts later. It should restart only the sound that starts at the beginning of the scene.

The scene manager reads numeric item arguments with plain float.Parse. This covers fadeIn, fadeOut and stay for arrows, fadeIn and fadeOut for lines, fadeIn for the sprite-based item, and width and yOffset in the arrow and line builders. The existing comment says outright that the parse follows the current culture, so the data's separators "must match it". Scene data is authored once and shipped to every device, so it cannot match every culture. On a comma-decimal culture, "0.5" either throws or, because the dot is read as a group separator, probably parses as 5. That would make a half-second fade last five seconds.

The fix is to parse these arguments with CultureInfo.InvariantCulture, which needs the System.Globalization using. I also want to replace the old comment with one stating the real rule: scene data uses dot decimals, read the same in any culture. I considered two alternatives. One is forcing the thread culture at startup, but that reaches into UI formatting everywhere else. The other is a small helper on the item that parses arguments. That might be tidier later, but it is a bigger refactor. Passing the invariant culture at each call site is the most direct change and keeps each parse easy to read. The defaults stay as they are: 1f for arrow and sprite fadeIn, Mathf.Min(0.25f, duration * 0.2f) for line fadeIn, 0f for fadeOut, stay and yOffset, and 2f for width.

The audio restart loop has a separate bug. It walks sceneItems and calls PlaySound on the first item where trigger == DScene.eTrigger.sound OR start == 0f, then breaks. With OR, the first item starting at zero wins even if it is not a sound. It then tries to play whatever its "url" argument resolves to through ToolsData.GetPath, which is probably empty or an image. OR also lets a sound item that starts later win if it comes first in the array. The intent is clearly the sound item that starts at time zero, resumed at audioOffset, so the condition has to be AND. If no item matches, nothing plays, which is right for a scene without an opening sound.

There are edge cases to think about. Empty strings are already skipped before parsing, so that guard stays. Malformed values will still throw, as they do today. I am not adding TryParse, because silently falling back would hide bad data. A value like "1,5" written by someone on a comma locale would now misparse under the invariant culture. The data convention is dots, though, so that is a data fix rather than a code fix. Comparing start to exactly 0f is fine because it compares against a literal zero from data.

Other files probably have the same problem. DScene's GetPath and GetColor, and wherever start and duration are read, may call float.Parse without a culture too. That still needs a look, since fixing only this file would leave path coordinates broken on the same devices. A search across the project for float.Parse and Convert.ToSingle is worth doing.

A test should set the current culture to something like de-DE or fr-FR. It should then build a line or arrow item with fadeOut "0.5" and width "1.5" and check that the parsed values are 0.5 and 1.5, not 5, 15 or an exception. For the audio restart, a scene whose first item is a non-sound item at start 0, followed by a sound item at start 0, should restart the sound item's url. A scene whose only sound starts after zero should play nothing.